Two timing problems in the second set of mini-games need fixing. In the clock-setting game, each round's grade is shown from the round time multiplied by 1000, while the level table grades in seconds, so a fast round never shows the top "perfect" grade. A pointer that drifts to just under 360 degrees may also never register as set. In the drum game, the time display keeps running after the win while the drum moves on. The shown time should stop at the win and match the graded time.

In SetClock, waittoinit calls Grade.Instance.ShowGrade(time*1000f), but wingame passes plain seconds, and the grade table is in seconds (the S (3) the clock level uses). Every per-round grade is therefore a thousand times too large and lands on the worst band. I'll pass time unchanged in both places and fix the comment in wingame. The pointer checks test eulerAngles.z <= 10 (or <= 20). Float drift can leave the angle near 360 instead of just above 0, so I'll also accept >= 350 (or >= 340).

For the clock test, each round gets a short wait before SetClocks. After about 0.6s I'll assert that Grade(Clone)/prefect has its renderer enabled, then wait out the rest of the round. The old single 1.6s wait becomes 1 + 0.6 + 1. The average against Won(9) stays as it is.

In the drum test, the current assertion waits for OverScene and accepts that the clock runs on while the drum advances. That is the behaviour I want to remove, and the drum script probably needs a look so the timer stops at the win. The test should read timetext shortly after the last hit, wait 2s, and require the same value, then keep comparing it with Won(12). Clicking back to back never lets the drum reach its later stages, so I'll give Drum an optional pause between clicks. After a restart and ThroughDemo, drumming at 0.1s per click should let the drum turn through its four stages once and still reach OverScene. The default pause of 0 keeps the existing fast uses unchanged.